Filtering the parcel list by return batch does not work, and the batch number never appears on listed parcels. The query joins ReturnBatchDetail on a column that does not match the real schema. The list should show each parcel's return batch number and filter correctly by batch.

The parcel list query selects rbd.BatchNo through a left join from Parcel to ReturnBatchDetail. It matches rbd.ParcelListNo to p.ParcelListNo. In ReturnBatchDetail, though, the column holding the parcel number is ParcelNo, not ParcelListNo. So the join either fails against the real table or never matches a row. BatchNo then comes back empty, and a ReturnBatchId condition probably finds nothing. The fix is to join on rbd.ParcelNo = p.ParcelListNo. I am not renaming the table column, because other code that uses ReturnBatchDetail probably already expects ParcelNo. I leave the select list and the join to ParcelDetail as they are. The query still uses select distinct, which collapses the rows repeated by the ParcelDetail join.

The integration test has to change with it. It now writes ReturnBatchDetail(BatchNo, ParcelNo). Since the real schema likely needs a parent row, it first inserts a ReturnBatch row with a BatchType. The test should then check that filtering by ReturnBatchId returns exactly one parcel and that this parcel's BatchNo equals the inserted batch.